When the program starts and its service cannot be reached, it shuts itself down during loading but then crashes with an unhandled exception instead of ending quietly. Starting without a reachable service should end cleanly, with exit code 0 and no unhandled-exception output.

Today Main builds Form1 and skips Application.Run only when the form already disposed itself inside its constructor. There is a second path, though. When the service is unreachable, Form1_Load probably calls TerminateApp. That disposes the form while Application.Run is still showing it, so an ObjectDisposedException escapes Main and the runtime reports it as unhandled. The fix I want is to catch ObjectDisposedException around Application.Run, but only when form.IsDisposed holds. That way a disposal from some other cause still surfaces. Restructuring TerminateApp to avoid disposing during load would be the other route. But Main already treats "form ended itself" as a normal outcome, so extending that rule to the load phase keeps things consistent. I'll update the summary comment to match.

The test has to run the real executable under mono with a fresh working store. It forces http_proxy and https_proxy to a dead local port so the service is unreachable. Then it reads stderr and checks three things: the process exits within the timeout, nothing mentions "Unhandled", and the exit code is 0.